The session-ID reader calls its two 64-bit halves `userPart` and `sessionPart`, but the wire format is a server instance followed by a value. The misleading local names make the parsing harder to check against the protocol. They should match what the bytes represent, and behaviour should not change.

The method reads eight bytes into the reused `idParts` buffer and converts them with `FlexibleBitConverter.ToInt64` as most-significant-byte first. It then does the same for a second read and passes both values to the `SessionId` constructor. The comment above already says the instance comes first and the value second. The locals `userPart` and `sessionPart` contradict that, so a reader could think the first half identifies a user. I am renaming them to `serverInstance` and `value` so the names agree with the comment. Nothing else moves: read order, byte order, buffer reuse and argument order all stay as they are.

This goes with similar renames elsewhere, such as the WebSocket frame reader's `num` and `int64`. It is purely cosmetic. I still need to check that the `SessionId` constructor's parameters really are (instance, value) in that order. If they are reversed, the code has a real bug that a rename would only hide. A round-trip test should confirm that a known 16-byte big-endian input produces a `SessionId` with the first half as the instance and the second as the value.